When I start a new remuneration record for administrators, the administrative-body fields, such as the body combo and the total-members count, still show the values of the previous record. A new record should open with those fields cleared and the grid consistent, so old data isn't saved by mistake.

In the new-record path, after `EntidadeAtual` is set to a fresh `RemuneracaoReconhecidaAdministradores`, the code calls `NovoItem(AreaForm.Orgao)` and then `LimparCampos(AreaForm.All)`. In the clearing code, an earlier branch reloads the grid through `CarregarGrid(AreaForm.Orgao)`. The block that resets `cboOrgaoAdministracao` and sets `mtxtQuantidadeTotalMembros` to "0" is chained as an `else if` to that branch. So whenever the reload branch runs, the body fields are skipped, even for `AreaForm.All`. That is probably why stale values survive.

I'll turn the `else if` into a plain `if`, so the reset for All or Orgao runs whether or not the grid was reloaded. Restructuring the first branch would touch more code for the same result. In the new-record path I'll also pass `true` as a second argument to `NovoItem(AreaForm.Orgao, true)`. I still need to check how `NovoItem` treats that flag, so that it does what the new-record case needs and its other callers keep their current behaviour.

A test should pin down two things. After choosing "new" on a loaded record, the body combo must be empty and the member count must be "0". The grid must also still reload in that same path.